The exposure-range lookup stores the camera's reported bounds in locals named `result` and `res`, which gives no hint that they are the minimum and maximum. Anyone reading the code has to count the out parameters to know which becomes `left` and which becomes `right`. Clearer names are wanted so the mapping is obvious and mistakes are less likely.

The method calls `cam.GetCameraPropertyRange` for `CameraControlProperty.Exposure`. The first out argument goes into `result` and the second into `res`. It then sets `left = Math.Pow(2, result)` and `right = Math.Pow(2, res)`, converting the log2 bounds to seconds, so -13..-1 becomes roughly 0.000122..0.5 s. The values are right, but the names hide that `result` is the lower bound and `res` is the upper, and they are declared with mixed `int` and `Int32` spellings. I will rename them `minimum` and `maximum` in the declarations, the out arguments and the two `Math.Pow` calls, keeping their positions so the order of the call's arguments stays the same. The `_`, `STEP` and `__` locals stay as they are.

This is a rename with no change in behaviour, matching the same kind of cleanup in the other files. Because the names are locals, nothing outside the method needs updating. A test should check that `left` still comes from the first out value and `right` from the second, for example that -13..-1 gives about 0.000122 and 0.5.